Binary and mod round-trips on this object are broken. The plain binary serializer returns compressed bytes while the "zip" variant returns raw bytes, so each output fails when fed to its matching loader. The byte-array loaders also misread the buffer's start. Nested Type, Area and Inventory objects are read in a different layout from the one written. Mod loading patches nested objects from the parent's data rather than from their own entries, and fails when one of them is null. Saving and loading, plain or compressed, and applying mods must all reproduce the object correctly.

The byte-level entry points are crossed. `SerializeBin()` runs `Utils.CompressData` on the buffer, and `SerializeBinZip()` returns it uncompressed. The loaders match the names, though: `DeserializeBinZip` decompresses and `DeserializeBin(byte[])` does not. So neither pair can round-trip. The fix is to swap the two return statements so each name matches its loader. I could rename instead, but callers already pick the method by name, so the bodies have to move.

With that fixed, the byte-array loaders still hand the reader straight to `DeserializeBin(br)`. The stream-level reader starts at the first field. It does not expect anything ahead of it. The serialized buffer probably begins with a string ahead of the fields, and I still need to confirm exactly where `SerializeBin(bw)` writes it. That string has to be consumed first, so `DeserializeBin(byte[])`, `DeserializeBinZip` and `DeserializeObject(byte[])` each read and drop one string before the fields. I am keeping this in the byte-array wrappers and not in `DeserializeBin(GBufferReader)`. The stream reader is also what nested reads go through, and they should not skip anything.

For nested objects, the untagged `DeserializeBin` currently reads Type, Area and s_Inventory with `DeserializeBinVersionSafe`. The writer emits them in the untagged layout, so the reader must use `DeserializeBin` for them too. The HexCoord is different. Its own `SerializeBin` writes the version-safe layout, so calling its `DeserializeBin` already reads what was written. I will update the doc comment to say this, because the current comment describes the mismatch. The object-reference bookkeeping through `AddToReadObject` stays in place before each nested read.

In `LoadMod`, the branch without a ValueID calls `Type.LoadMod(sr)`, and the same for Area and s_Inventory. That hands the nested object the parent's reader, so it looks for its own keys among the parent's keys. It should receive the sub-item already read for that key, which is probably the `item` local in that branch; I will check it is in scope in all three places. `Coord.LoadMod(sr)` has the same fault, and it should take `sr.ReadObject("Coord")`. I am also adding a null guard before patching Type, Area and s_Inventory. A mod entry with no ValueID for a null field then leaves that field unchanged and does not throw. I am not adding a guard for Coord here; I should still check whether it can ever be null.

Tests should check several things. An object passed through `SerializeBin()` and `DeserializeBin(byte[])` should come back equal to the original. The same goes for the Zip pair and for `DeserializeObject(byte[])`. Each round-trip should include non-null Type, Area and Inventory, so the nested layout gets exercised. For mods, a test should patch a single nested field with no ValueID and confirm only that field changes. Another should apply a Type entry with no ValueID while Type is null and expect no exception. Another should patch one Coord component and confirm the Coord changes while the top-level fields stay as they were.